The shake tween in TrashCanContral keeps its DOTween sequence in a variable named `_colorMask`. The name has nothing to do with the rotation wobble it builds, so readers get misled. The variable should have a name that says what it holds, and the behaviour should stay exactly as it is.

When the trash can isn't already shaking, the code sets `playingshake` and builds a DOTween sequence on `_trashCanTr`. The sequence rotates to -30 degrees over 0.15 s, then to 30 over 0.3 s, then back to 0 over 0.15 s. On completion it clears `playingshake` again. The local holding this sequence is called `_colorMask`, which looks like a leftover from some colour-masking tween. It also uses the underscore prefix that this class seems to keep for fields. That makes a plain local look like member state.

I'll rename it to `shakeSequence`, a local-style name that matches the comment above it and the `playingshake` guard. The variable is local to this block, so nothing else refers to it. The tween timings, angles and the OnComplete reset all stay the same. Nothing behaves differently, so there's no new test to write. A quick manual check that the can still wobbles and can be triggered again afterwards is enough.